In the TSK provision transaction code, the local variable that holds the barcode taken from the matching karekod entry is named `vv`, which says nothing about what it contains. Give it a descriptive name so the magistral-product branch is easier to read and maintain, with no change in behaviour.

This branch first decrements `sonEykNoValue` and assigns it as `urun_id` on both `tblSatisFaturaKalemi2` and `tblMustahzar2`. It then searches `ilac.Karekodlar` for the first entry whose `global_ticaret_numarasi` maps to `urunIdItem` through `GetUrunIdFromBarkod`. That number goes into the local `vv`, and `vv` goes straight into `tblMustahzar2.urun_barkod`. The name `vv` hides the fact that the value is a barcode read from a karekod, so a reader has to trace the expression back to learn what it is.

I'm renaming it `karekodBarkod` to match the Turkish domain terms used around it, and keeping the rest unchanged. I considered inlining the expression into the assignment, but a named local keeps the long LINQ call readable. `FirstOrDefault()` still dereferences without a null check. Fixing that would change behaviour, so it is outside a pure rename, and it probably needs its own look. The local is used only on the next line, so nothing else has to change. No new test is needed beyond confirming that existing behaviour holds.